The handler that opens the release notes has a doubled name, ExecuteOpenReleaseNotesCommandCommand. It looks like a typo and breaks the naming pattern the other handlers follow. It should be renamed to match the others so the view model reads consistently. Behaviour should stay exactly the same.

OpenReleaseNotesCommand lazily builds a DelegateCommand that points at ExecuteOpenReleaseNotesCommandCommand. Its can-execute check is whether releaseNotesPath exists on disk. The handler checks File.Exists(releaseNotesPath) again before acting. The other handlers follow a simple pattern: ExecuteOpenLicenseAgreementCommand for OpenLicenseAgreementCommand and ExecuteOpenWebLinkCommand for OpenWebLinkCommand. The extra "Command" suffix on the release-notes handler is just a slip. I'm renaming the private method to ExecuteOpenReleaseNotesCommand and updating the one reference in the property's constructor call. I'm not touching the public property, so any XAML bindings to OpenReleaseNotesCommand keep working.

The method is private, so the only caller should be in this class. Still, I'll search the project for the old name in case a reflection-based lookup or a test uses it; that probably won't turn up anything. This is the same kind of name cleanup as renaming the scioException variable to usbException in the session loading code.

No behaviour changes, so no new test is needed. If an existing test runs OpenReleaseNotesCommand, it should pass unchanged, including CanExecute being false when the release-notes file is missing.